When enough rate-us satisfaction points add up, the game asks for the rate-us panel, but the player cannot really answer it. There is no working way to rate the game and reach the store page, to say "not now", or to ask never to be asked again. Nothing about the answer reaches analytics either. The panel should let the player rate or decline, and it should honour a don't-show-again choice. Each answer should be reported with the reason that triggered the prompt. Without this we cannot see how players respond, and players who opted out keep getting asked.

Today, dispatching RateUsSatisfactionPointSignal adds up points in RateUs.Points. When the total reaches the required count, "RateUs/RateUsPanel" opens through IModalityManager, the points reset to 0, and the trigger reason is stored under "RateUsTrigger". The existing U34 test checks only that bookkeeping: nine points leave 9 stored and no modal, the tenth opens the modal and stores the trigger. Nothing covers what the player does with the panel, because nothing on it handles an answer.

I want a view behind the panel, a BaseModalView, with two actions. Rate opens VersionInfo.StoreUrl. Not now just answers. Both read a don't-show-again toggle and write its value to RateUs.NeverShow. They then dispatch DeltaDNARateUsPopupSignal with the stored trigger, the result ("rate" or "notNow") and the flag, and close the modal. Passing the trigger in when the modal opens would also work. But the command already persists it in "RateUsTrigger", so reading it back keeps the command unchanged and keeps the analytics reason identical to what was stored. The signal and the mapping to a DeltaDNA "rateUsPopUp" event with triggerReason, rateUsResult and dontShowMeAgain fields change alongside this. I still need to confirm that the command honours RateUs.NeverShow before opening anything, and that a large point opens the panel on its own. The rewritten test relies on both.

Edge cases. The flag follows the toggle on every answer, so a rate or a plain not now with the toggle off leaves prompts coming back, and the next ten points or a level up must reopen the panel. The modal is instantiated asynchronously, so the test has to run frames before looking for the view. Closing takes frames too, so the test must wait until both the modality entry and the view object are gone. Once NeverShow is set, a level up plus ten more job points must open nothing and emit nothing.

The test becomes a full walk-through. It clears the recorded DeltaDNA events and, with RateUsRequiredPoints 10 and a zero time delta, sends nine "Job complete" points and finds no panel. The tenth point brings one panel and resets the points to 0. Rating is checked by capturing console output while OnRateClick runs and asserting the "Application.OpenURL: " line carries the store URL. It then checks that the panel closes and the last rateUsPopUp event contains the trigger, "rate" and false. Next, one LevelUp large point opens a panel, and not now reports notNow with false. Ten more job points reopen it, and not now with the toggle on reports true and sets RateUs.NeverShow. Further points then open nothing, and exactly three rateUsPopUp events are recorded.

I also need to check that the test harness's DDNA singleton keeps its Recorded list, and that the Application stub writes the OpenURL line the assertion expects.